The user-agent groups in the scanner are keyed by names that no longer say what they hold. The groups are labelled Search, Mobile and Desktop. The search group also contains custom bot entries, and the "mobile" and "desktop" groups are really sets of device agents and browser agents. The wanted outcome is a catalogue whose group names are SearchEngines, Devices and Browsers, matching what each list contains. This matches a similar renaming of the page-rank column headers. Each group should keep exactly the same agents as before, so saved choices still resolve.

The method that builds the user-agent catalogue fills a dictionary keyed by UserAgentsGroupType. Each key maps to a list of UserAgent objects, and each object holds a display name, a request string and a robots name. Today the three keys are Search, Mobile and Desktop. The Search list starts with the custom bot and Bing entries and runs through the Googlebot variants. The Mobile list holds the BlackBerry agents, including the emulator. The Desktop list holds the Firefox Mac and Safari agents. The problem is only the names: the grouping is right, but the labels misdescribe it.

So the change is a rename of the group keys to SearchEngines, Devices and Browsers. Every UserAgent entry and its order stay untouched. The comment above the lists says the request string and robots name are matched together in Initialize. Because I only touch the dictionary keys, that pairing is unaffected. I prefer renaming the enum members over adding new ones beside the old. Keeping both would leave two spellings of each group, and callers could drift between them. The page-rank header dictionary is being renamed the same way, for example Basic to Page and Meta to Indexation, so the two catalogues follow one naming style.

Other code has to follow. The UserAgentsGroupType enum itself needs the new member names. Every switch, lookup or UI binding that uses the old names must be updated, or the build breaks. That part is easy because the compiler flags each one. The riskier part is anything that turns the enum name into text. A group name may be persisted in settings, shown in the UI, or used to build a resource key. I still need to check for those. If a group name is stored as text, old saved settings would no longer parse, and a fallback or migration would be needed.

A test should check that the catalogue has exactly the SearchEngines, Devices and Browsers keys. It should check that each key holds the same entries in the same order as before, for example the BlackBerry agents under Devices and Firefox Mac under Browsers. It should also check that a previously saved agent choice is still recognised in Initialize.